BitmapViewerPanel's base class and its image-selector parameter have unclear, unreadable type names, so the panel hierarchy in Nevron.Editors is hard to follow. BitmapViewerPanel should derive from NImagePanel and accept an NImageSelector, so the gradient, hatch, file and color panels can share it.

BitmapViewerPanel currently derives from l1ll1IllI, and both of its constructors take an l11l1I1Il selector, which they pass straight to the base with nDistanceFromBorder. What those names mean is unclear. NImagePanel's own constructor and its m_imageSelector field use the same l11l1I1Il type. Other panels are moving onto BitmapViewerPanel as their common base: NGradientPanel, NHatchImageItem, NFileImagePanel and NAdvancedGradientImageItem. The file image selector will also create BitmapViewerPanel directly from a bitmap. For that to work, the base has to be spelled out as NImagePanel, and the selector parameter as NImageSelector.

I am changing only the types. Both constructors keep the same order of arguments and the same call to base, and the overload that takes a Bitmap keeps its Bitmap parameter. NImagePanel's constructor signature has to change in the same step, or the base calls will no longer resolve. A build should confirm that each subclass passes `this`, and gets a selector it can use. It should also confirm that the (this, 4, value) construction compiles.